Sending an email or phone number with the score from the washer results panel can hang or repeat. If the login or a later request fails, the panel waits forever with no way to try again. Meanwhile the submit button stays clickable, so extra clicks start more logins. A submission should go out once per click, and after a failure the user should be able to retry.

Today SubmitButtonClicked checks for more than two characters and the consent toggle. It then calls PlayFabManager.instance.Login and starts waitAndPublishStats. That coroutine polls LoggedIn every frame, sends the email and stats, then polls publishedStats. OnError in the manager only logs, so nothing tells the coroutine that a request failed. On any error the loops spin forever and keep logging. The button stays active, so each further click starts another login and another waiting coroutine. I will add a public RequestFailed flag on the manager. OnError sets it and Login clears it, so a failure from an earlier attempt does not cancel a retry. A callback or event would also work, but the coroutine already polls flags, so one more flag keeps the style and the change small.

On the panel, I hide submitButton as soon as a valid submit starts, which guards against double sends. Both loops also stop on RequestFailed. UpdateEmail and StoreStats run only if LoggedIn is true, and on failure the button comes back and the coroutine ends early. submitButton must reference the button's GameObject, and I need to check that it is assigned on the panel. Two things still need a look. I assume the email and stats calls route errors through OnError. If Login does not reset publishedStats, a stale true value could end the second wait early. Tests should cover three cases: a failed login brings the button back and stops the polling, a success keeps it hidden and finishes, and a retry after a failure starts with the flag cleared.